The invoice editor's initialization takes an archive parameter whose name reads like an archive object rather than its numeric id. The name should say it is an identifier and match what the invoice list calls the same value, so the editor's entry point is clear to readers.

InitializeAsync in InvoiceEditViewModel takes an int named archive and a nullable int named id. For a new invoice it copies archive into IdArchivio. For an existing one it loads the invoice through service.GetAsync, or throws "Fattura non trovata." The name archive hides that this is a key. In InvoicesViewModel the same value sits in a field called archive, so the two read alike but both mislead. I'll rename the parameter to archiveId and update its one use in the IdArchivio initializer. I'm also renaming the list's field and SetArchiveAsync's parameter to archiveId, which needs this.archiveId in that setter. The pdf/html locals in the preview window get the same kind of treatment.

Behaviour doesn't change. The one risk is a caller passing an argument by name, as archive: to InitializeAsync or id: to SetArchiveAsync in C#. Callers of InitializeAsync probably pass it by position, but a project-wide search for named arguments is still needed. No new test is needed. Existing ones should still pass, including the check that a new draft takes the archive and the default payment type.